The test that presses Stop during a recovery is timing-dependent and weak. It polls the status label with a 1 ms timer, so Stop can land at an arbitrary point while BIG.BIN is being written, and the test then only checks that BIG.BIN is shorter than 300000 bytes. I want Stop pressed at a fixed point, right after the first file is reported, and the test to check that the next file is never created. I'd also like the single-use helper for finding open forms removed.

Today the stop test starts a WinForms Timer with a 1 ms interval. On each tick it checks whether the status label starts with "Recovered 1", and if so stops itself and clicks Stop. That only works if Ui.Recover pumps messages, and even then the tick fires whenever the loop gets to it. By that time BIG.BIN may already be partly written, which is why the assertion can only say "shorter than 300000". The timer is also never disposed.

Instead I'll subscribe a handler to status.TextChanged. The event fires synchronously whenever the status text is set, so Stop is clicked as soon as "Recovered 1" appears and before work on the next file starts. With that, I can make the assertion strict: BIG.BIN must not exist after the stopped run. That depends on the recovery loop checking the stop flag before it opens the next output file. The test should show whether it does, and if it fails that logic needs a look. The handler has to remove itself before clicking, through a local EventHandler declared first so the lambda can refer to it. Otherwise the second Ui.Recover call, which is meant to run to completion, would be stopped too. The test keeps comparing the full BIG.BIN bytes with the source after that second run.

Separately, the generic OpenForm<T> helper has only one caller, the FRAG.BIN preview check. I'll inline it as Application.OpenForms.OfType<FrmPreview>().Last(). Using Last rather than LastOrDefault means a missing preview form fails with a clear exception instead of a null reference.